Across the Valnovex.RAD2D wrapper code there are many explicit casts to object that do nothing. Examples include wrapping a typed array in (object) before handing it to a COM GetArrayValue call, passing (object)this to the logger, and casting returned COM wrappers to object on assignment. Every one of these values already converts to object implicitly, so the casts are noise that analyzers flag and that makes readers look for a conversion that is not there. The code should read cleanly, with no redundant casts, and behaviour should not change at all.

In the attribute array-reading switch, each case declares a local object (oAr, oBo, oDb, oSh, oDT, oSi, oBy) and sets it from the matching typed array, such as arInt, arBool or arDouble, through an explicit (object) cast. The local is then passed by ref to oComAttr.GetArrayValue, cast back to the typed array, and copied into outArray with Array.CreateInstance and Array.Copy. Arrays are reference types, so assigning one to an object variable is an implicit reference conversion. The cast produces the same reference and the same IL, with no boxing and no copy. It is redundant, and this is the kind of pattern a style analyzer reports.

The change is simply to drop the cast on each of those seven initialisations. The right-hand side already has a concrete array type and the target is declared as object, so nothing about overload resolution or ref passing depends on it. GetArrayValue still receives a ref to an object local, as it does now. I leave the casts back to the typed arrays alone, for example (int[])oAr. Those are real downcasts and stay needed. The (Array) casts in the Array.Copy calls go from object to Array, so they are also downcasts that have to stay. The same cleanup belongs in the other wrappers. The Ellipses2d logging calls pass (object)this to LogFunctionStart, and the geometry dispatch assigns GetInternalComRad…() results through (object). Those are identity or upcast conversions too. One thing I still need to check is that no LogFunctionStart overload takes a more specific type that dropping the cast would now select. If one did, removing the cast would quietly change which logging path runs.

No logic changes, so no new test is needed. The existing tests that read integer, boolean, double, short, date, single and byte array attributes should still pass. Those tests should confirm the element type and length of outArray for each case. A clean build with the redundant-cast warning gone is the main check.